Navigation from the RHS assessment list goes to the assessment and summary screens with parameter names that no longer match what those screens read. Opening an assessment, resuming a draft, and viewing a completed entry can therefore arrive with missing IDs or flags. The names the list sends need to match what each target screen reads, so these flows work again.

Today the RHS list opens RHSAssessmentViewModel by sending `id` and `categoryId`. When it reopens a draft it also sends `completeId` and `editMode = true`. It opens RHSSummaryViewModel with `completeId` and `showBottomBar = false`. The assessment view model works with names like AssessmentEntryId and IsEdit, so the receiving screens probably read parameters under different names now. MvvmCross matches anonymous-object members to Init parameters by name, so a mismatched key is simply dropped rather than raising an error. The likely result is a draft that opens as a new assessment, and a summary with no entry ID.

I will rename the keys to what the receivers expect: `assessmentId`, `categoryId`, `entryId` and `isEdit` for the assessment screen, and `assessmentEntryId` for the summary. I leave `showBottomBar` alone, though I still need to check that the summary's Init reads it. The forms list and the submit paths need the same renames. The doc comment that mentions completeId should be updated too. A test should check that resuming a draft reaches the assessment screen with its entry ID and edit mode set, and that the summary receives the entry ID.